When an account's panorama slots are full and the user confirms the "全景仓位已满" alert, the app opens the panorama gallery. The room is not hidden behind it, though, and pressing Back in the gallery does not return the user to the room with its interaction view. This path should behave the same way as opening the gallery from the room elsewhere, so the user is not stranded.

In `FullShot`, the confirm callback of the full-slots alert calls `_OnCancel`, shows `FullShotListView` and hides `InteractionView`. It stops there. It never deactivates `AppConfig.RoomRoot` and never sets `FullShotListViewModel._instance._backDel`. The room therefore stays active under the gallery, and Back probably runs whatever delegate was set earlier, or none. The other place that opens the gallery, further down, already does both steps. It sets `_backDel` to an inline lambda that shows `InteractionView`, deletes `FullShotListView` and reactivates `RoomRoot`.

I want one behaviour in both places, not a second copy of that lambda. So I'll move it into a private `_BackToRoom` method and assign that in both places. In the alert path I also deactivate `RoomRoot` after hiding the interaction view. The test should use a full-staff account, confirm the alert, press Top/Back, and check three things: `FullShotListView` is gone, `InteractionView` is back, and pointing at the floor hits something under `RoomRoot`, which shows the room is active again.